Model classes in LorvaRio.Nsx.Policy.Model compare their list properties by content in Equals (via SequenceEqual), but GetHashCode hashes the list reference. Two objects that compare equal can therefore get different hash codes. That breaks their use as dictionary keys and in hash sets, so equal objects need to hash equally.

Right now GetHashCode in this class adds BackwardResults.GetHashCode() and ForwardResults.GetHashCode() into the running 41/59 hash. That is the list's reference hash. Equals, going by the existing comment, uses SequenceEqual. So two instances with separate but identical lists are equal and still usually hash differently, which breaks the GetHashCode contract. The same pattern turns up in many sibling models, with fields such as Results, Tooltip, Subnets, Views and _RealizedFirewalls. I'll fix every one of them the same way, and the other files probably need a look to confirm.

The fix is to walk each list in order and fold in each item's hash with the same multiply-by-59 step. A null item counts as zero. Keeping the order matters because SequenceEqual is order-sensitive, so a set-style XOR would be too loose. A null list still contributes nothing, just as it does now. Item hashes depend on the item types having content-based GetHashCode overrides, and that is worth checking. The arithmetic already sits inside unchecked, so overflow wraps. A test should build two instances from distinct lists with equal items, including a null item, and assert that both Equals and the hash codes match.